The logo lighting client asks the service for a device's logo effect on "/logolight?", but the service does not serve the effect there, so the lookup fails and the effect stays empty. The client should read it from "logolightingeffect?". It also needs to fetch an effect by device and profile and to push one back.

Today the by-handle lookup builds its EndpointConfig from the base URL and "/logolight?". It adds a taskID made from the type name, getByDeviceHandle and a fresh GUID, plus the DeviceHandle. Any failure is logged and never rethrown, which is why a wrong path only shows up as a missing effect. Other clients use relative resource names without a leading slash, such as "audio/equalizer?" and "ledpowersettings?", so I am changing the path to "logolightingeffect?" and leaving the payload untouched. I still need to check that GetEndpointConfig joins the base URL and path correctly now that there is no slash.

The new calls, a Get for device and profile and a Set, go in a separate partial file rather than growing this one. That is why the class becomes partial. The Get takes a ref parameter and returns false, leaving the argument as it was, when the service sends back null. The Set goes through PutByFeatureAsync. A test should fix the request URL of the by-handle call and cover Get with a null result.